The message handler that parses server commands such as "openHand$", "sitUser$", "turn$", "winner$", "roomList$" and "refresh$" splits the incoming string in the same way every time, but nearly every branch writes the receiver as a needlessly parenthesized `(msg)`. The extra parentheses are noise and make a long, repetitive dispatch method harder to scan. They also invite someone to wonder whether a cast or conversion was once meant to go there. I want the handler cleaned up so the split is written plainly and consistently across all branches, with no change in behaviour.

The dispatcher is one long chain of `msg.StartsWith(...)` checks. Almost every branch begins by splitting the message on '$' into a `split` array and then reads positional fields from it, converting them with `Convert.ToInt32`, `Convert.ToDecimal` or `Convert.ToBoolean`. Every one of those splits is written with the receiver wrapped in parentheses. The wrapping does nothing. `msg` is a plain string variable, and the parentheses neither cast it nor change precedence. The compiled result is identical to writing `msg.Split('$')`.

This is not a bug. It is friction for anyone reading the code. The method is already dense, with dozens of near-identical branches. Each stray pair of parentheses is one more thing to visually parse, and it raises the question of whether something else was intended there. A reader might look for a cast or a transformation that was dropped. Removing them makes every split read the same way and lets the meaningful differences between branches stand out: which fields are read, the secondary separators ('#', '/', '@'), and the empty checks.

I keep the scope narrow on purpose. It is tempting to go further, because the repetition suggests pulling the split out once above the if/else chain, or adding a helper that splits and validates field counts. I'm not doing that here. Hoisting the split would change when it runs. It would execute for branches that never split, such as "requestFold$" and "failSitOut$". Some branches also do work before splitting: "failRoom$" resets `autoRoomNum`, "roomPlayers$" calls `rsWin.IniRoomPlayerInfo()`, and the room-info branch calls `rsWin.IniRoomInfo()`. Keeping the split local keeps ordering and exception behaviour exactly as it is, including inside the try blocks in "rankNCard$", "roomList$" and the table-setup branch, where a parse failure is caught or reported. A purely textual cleanup is easy to review and carries no risk.

There are no edge cases to reason about because semantics do not move. `Split('$')` on the same string yields the same array. Index accesses like `split[3]` in "next$" and the `string.IsNullOrEmpty` checks behave identically. Any existing fragility stays exactly as it is, for example an index-out-of-range when a message has fewer fields than expected. Fixing that belongs in a separate change.

Nothing else needs to change. The touched lines are all local declarations of `split` in this handler. The secondary splits, such as `split[1].Split('#')` and `split[1].Split('/')`, are already written without redundant parentheses, and so is the "allPlayers$" split that uses `StringSplitOptions.RemoveEmptyEntries`. I should grep the rest of the file for any remaining `(msg).` occurrences outside these hunks so the style ends up uniform. I should also confirm that no branch was relying on something like `(msg)` being a different expression, such as a property or a shadowed variable. In every branch here it is the same `msg`.

Since behaviour is unchanged, a test only needs to confirm the handler still dispatches and parses as before. If there is a harness that feeds raw messages, a few representative inputs are enough: a "sitUser$" with seat, id and buy-in; a "turn$"; an "exitUser$"; and an "emptySeat$" with a trailing '/'. Each should produce the same manager calls as before. Mostly, a clean build and an unchanged-output check are sufficient.